The main window's code-behind has accumulated naming slips that make it harder to read and search. The flyout helpers are spelled "Flayout". The field holding the MediaSyncTimer is named for play days rather than what it holds. In the write-access check, a variable called "directory" actually holds the path of a probe file, and it is pointlessly passed through Path.Combine with a single argument. There is also a stray double semicolon. I want these cleaned up so names match what they hold, with no change in behaviour.

Today the window keeps a MediaSyncTimer in a field called playDayTimer. It creates it in the startup handler before CheckMediaPath runs, and UpdateTimers forwards to its UpdateTimer method. The name suggests a timer scoped to play days, but the type is the general MediaSyncTimer. Anyone reading UpdateTimers has to check the declaration to learn what is being updated. I'll rename the field to mediaSyncTimer so it matches its type. The field is private, so the only references should be the declaration, the assignment in the startup handler and the call in UpdateTimers, and those are all I need to touch.

The flyout helpers are ToggleFlayout and CloseAllFlayouts. ToggleFlayout is called from the settings, about, playlist and filter button handlers. It reads IsOpen first, closes everything, and reopens only if the flyout was closed. The misspelling is harmless to the compiler but breaks searching for "Flyout", which is the MahApps type name used all through the file. I'll rename both methods to ToggleFlyout and CloseAllFlyouts and update the four call sites. I'll also fix the comment inside the toggle that names CloseAllFlayouts. Both methods are private. I should still check the XAML for any handler wired by name, though these are called from code rather than bound as event handlers, so the XAML probably needs no change.

CheckDirectoryForWriteAccess builds path + "\\tmp" into a local called directory. It builds a FileIOPermission for it, opens a FileStream in Create mode, writes "test", and deletes it. The comment above already says the probe is a file named "tmp" inside the folder. So the variable name contradicts its own comment. The FileStream is built with Path.Combine(directory), and a single-argument combine just returns its input, so it only adds noise. I'll rename the local to testFile and pass it straight to the FileStream. Fixing the string concatenation with Path.Combine(path, "tmp") is tempting, but it could change the result when path already ends in a separator. That is a behaviour change, not a rename, so I'll leave the concatenation as is.

The update-timer refresh writes Settings.Default.UpdateFrequency * 60 * 1000 into the interval and ends with an empty statement ";;". I'll drop the extra semicolon. It has no effect on the compiled code.

Other renames were possible, such as moving the Czech doc comments to English or tidying the permission-set logic. I'm keeping this to identifiers that are plainly wrong, so the change stays easy to review as behaviour-neutral. The edge cases here are compile-level. Any missed reference to the old private names fails the build. So a clean build is the main check that no caller was left behind.

For tests, nothing observable should change. The useful checks are that each button still toggles its own flyout and closes the others, and that clicking the open flyout's button closes it. Those should hold for the playlist and filter flyouts only while they are not blocked. The write-access check should still return true for a writable folder and leave no "tmp" file behind. It should still return false when the folder cannot be written. UpdateTimers should still reach the MediaSyncTimer created at startup.